The command-handling methods on project tree items go by many different names: ExecuteItem/QueryEnabled here, and ApplyState, ShouldSuppress, ApplyValue, GetCheckState, ExecuteAddItem and GetCheckedState elsewhere. That makes overrides hard to follow and easy to get wrong. Give the execute and query pair one consistent name across all item classes.

CMakeProjectItem overrides ExecuteItem to handle CommandId and BuildConfig arguments and falls back to base.ExecuteItem otherwise. It also overrides QueryEnabled, which answers per CommandId (for example, BuildAll is enabled only when the BuildState mode is Ready) and reports BuildConfig.Default as enabled. The names say nothing about the pair's role as a command handler. QueryEnabled is also misleading, since it returns a nullable bool meaning "no opinion, defer". I am renaming the pair to HandleCommand and QueryCommandState. Both names are to become the standard elsewhere in the codebase as well.

This is a pure rename, so the behaviour of every branch stays the same. The overrides only compile if the base declaration in SourceItemBase, or whatever it derives from, is renamed in the same change. That includes ProjectItemNode2 and the other related classes, and every base call has to be updated to match. Once the rename is done, any remaining caller that dispatches through the old names probably needs a check. A test should confirm that BuildAll still reports enabled only in Ready mode, and that commands the item does not recognise still fall through to the base implementation.